When a column series sits in a chart area other than the first, its column width and spacing come out wrong. They are sized from the first area's X axis range, not the series' own area. Columns should size from the X axis of the chart area the series belongs to, so that charts with several areas and different X ranges lay out correctly.

Right now the value range `ch` is read from `chartObj.ChartAreas[0].AxisX`, Maximum minus Minimum. The axis object `axisO` is already taken from `chartObj.ChartAreas[chartObj.Series[s].ChartArea]`. So a series in a second area gets its interval, which is the axis range divided by the point count, worked out from an unrelated axis. The fix is to read the range from the same area lookup that `axisO` uses. I keep the indexing by the series' ChartArea name so both values come from one source.

An edge case is that Maximum and Minimum may be automatic or unset on the series' area. That was already the case for area 0, so the behaviour there probably stays the same. A test should put a series with real X values into a non-first area whose X range differs from area 0's. It should then check that the columns land at their X positions and that their widths follow that area's range.